Dictionary value state is stored as a bare integer. The code that merges, deletes, validates and displays dictionary values tests and assigns literal 0, 1 and 2 all over the place. A reader has to remember that 2 means "deleted", 1 means "new" and 0 means "normal". Values of 10 and above mean something else again. This is easy to get wrong, and a typo would quietly flip delete or new-value handling. The state checks should read by meaning rather than by number, across the dictionary-value code. Behaviour and stored values must stay exactly as they are.

Today the dictionary merge code compares `State` against raw numbers everywhere. Active-value lookups filter out deleted entries with `State != 2`, and freshly cloned additions get `State = 1`. Values missing from the desired set are either removed from the list (when `State == 1`) or marked with `State = 2`. A revived deleted value is reset to 0. The same pattern appears in the hierarchy-parent check, in the active-value code map, in the grid editor that works with `ZenviVoDicValue`, and in the measure-merge and hierarchy-filter code elsewhere. Nothing here is broken. The problem is that the meaning lives only in comments such as "entries in state 2 are exempt".

The fix I want is named constants on the value classes, `MShDicValue.DicValueState` and `ZenviVoDicValue.DicValueState`, with `Normal`, `New` and `Deleted`. Every literal 0/1/2 comparison or assignment on a value's `State` will go through them. A real C# enum looks tempting, but `State` is not a closed set. This file does `CurrentValue.State = OldState >= 10 ? OldState : 0`. The measure merge elsewhere combines states bitwise after subtracting 10. So `State` is an integer that also carries flag-like values of 10 and above. An enum would force casts into that arithmetic, or change the property type and everything that serializes it. The constants are probably plain `int` consts so that assignments like `CurrentValue.State = OldState` and the `>= 10` checks keep compiling unchanged. I need to confirm that against the declaration when I add it.

The values must stay exactly 0, 1 and 2. States are persisted and compared across modules, so any renumbering would corrupt stored data. For the same reason this is a pure rename with no change in control flow. The early `continue` for unchanged active values keeps its exact condition. So does the branch that drops `New` values outright rather than marking them deleted, and so does the revive path that calls `SetEditionState(0)`.

There are a few spots I'm deliberately not touching in this pass. The local `OldState` comparisons (`OldState == 1`, `OldState == 2`) and the `>= 10 ? OldState : 0` fallback stay as they are. That expression mixes the base states with the edition range, and rewriting it is a separate cleanup. The long ternary in the measure merge that computes `StNo` from master and incoming states also stays untouched. It leans on the +/-10 arithmetic and deserves its own careful look. I'm only converting the simple filter conditions around it.

Beyond this file, the same substitution goes into the dictionary grid editor. That covers the combo-box data source, delete marking, duplicate-code detection, `MarkValueChanged`, `MarkDeletedValueRestoredAsChanged`, `IsCurrentlyChanged` and the snapshot check. It also goes into the measure-identifier validation and the hierarchy/status filtering code. Any other place that compares a dictionary value's `State` with a literal should be searched for and converted consistently. A half-converted codebase would be worse than either extreme.

Tests should pin down that nothing moved. The constants should equal 0, 1 and 2. Merging a value not yet in the dictionary should append a clone in state `New` with cleared loaded and last codes. Removing a `New` value should delete it from the list, while removing a persisted one should mark it `Deleted` and record a clone in `oldValues`. Re-adding a deleted value should bring it back to `Normal`. A code clash with another non-deleted value should still produce the "уже используется" error. Deleted values should stay invisible to the active-code map and the hierarchy-parent check.